In the render code, a local named `view` holds a UIViewController, and the UIView cast is held in a local named `foo`. These names mislead anyone reading or debugging the rendering paths. Rename the locals to match what they hold, with no change in behaviour.

The render method casts `obj` twice. The result of `obj as UIViewController` goes into `view`, and that branch calls TryRender on the window, logging a warning if it fails. The result of `obj as UIView` goes into `foo`, and that branch calls TryRender on it when `ctx` is not null. A reader who sees `view` expects a UIView, and `foo` says nothing at all. I will rename the first to `viewController` and then give the name `view` to the UIView cast. This is a pure rename. The casts, null checks and the window argument in the controller branch all stay as they are.

The same kind of cleanup is going on in sibling server files, so I am keeping this one in step with them. The one hazard is shadowing or a clash. Freeing `view` and then reusing it for the second cast only works if nothing between the two blocks still reads `view` as the controller. I need to check the lines between the two branches for that. No new test is needed: a successful build plus the existing render tests show that nothing changed.